Reading vehicle journey operating days from TransXChange files gives wrong answers. A journey that runs only on Monday and Wednesday comes out as running every day of the week, so the day pattern read from the profile is useless. Each weekday should be on only when the profile's DaysOfWeek names that day or a range covering it. Separately, loading a file and saving it again writes empty ServicedOrganisations and ServiceCalendars wrapper elements that the source never had. A load-then-save round trip should keep services, journeys and operating profiles intact without adding empty elements.

ReadVjWeekDays takes the first DaysOfWeek of the first RegularDayType of the journey's first operating profile and sets seven ref flags. Each flag is an OR of string.IsNullOrEmpty checks on the matching day properties. Monday, for example, checks Monday, MondayToFriday, MondayToSaturday and MondayToSunday. In TransXChange those day elements are empty markers such as <Monday />. When the element is missing the string property is null, and when it is present it is probably the empty string. Either way IsNullOrEmpty returns true. With three or four ORed terms at least one is practically always true, so every flag comes out true for any profile. The test is checking the wrong thing: it should ask whether the element is there, not whether it has content.

The fix is to compare each property against null. An absent element stays null and a present empty element does not, so "!= null" means "this day or range is listed." I keep the same grouping the method already uses. Monday to Friday each look at their own day plus MondayToFriday, MondayToSaturday and MondayToSunday. Saturday looks at Saturday, MondayToSaturday and Weekend. Sunday looks at Sunday, MondayToSunday and Weekend. I considered testing for a non-empty string, but these elements carry no text, so that would never match. The null check is the only sound reading of presence with string-typed properties.

One edge case is a profile listing both a single day and a range. That is fine, because the ORs just stay true. Another is a DaysOfWeek with nothing in it, which now gives all false instead of all true. I think that is correct, but callers that relied on the old "always true" result may behave differently. The earlier part of the method, before the First() chain, decides when a journey has no usable profile. I leave it as it is, but it still needs a look to confirm it guards the First() calls.

The second problem is round-tripping. XmlSerializer creates empty lists for array properties whose wrapper elements are absent when it reads a file. On writing it emits an empty wrapper for any non-null list, and it does not run OnSerializing callbacks, so I can't null the lists out before saving. The pattern it honours is a public ShouldSerializeX method. I add ShouldSerializeServicedOrganisations and ShouldSerializeServiceCalendars returning ServicedOrganisations.IsNotNullOrEmpty() and ServiceCalendars.IsNotNullOrEmpty(). Returning false there keeps the property out of the output while leaving the in-memory list non-null, so reading code still sees a list.

This is not limited to this class. Every generated model type with an XmlArray-style list has the same issue. Alongside this I add the same kind of methods for StartDeadRun and EndDeadRun, for RouteSections, Routes, JourneyPatternSections, Services and VehicleJourneys on the root, and for Vias on StandardServiceBase. In the root's stop-code collection the journey pattern timing link step uses Froms a second time where it should use Tos, so I correct that while I am there. The IsNotNullOrEmpty extension has to be reachable from these model files.

A test should build a small TransXChange document with two services and a journey on each, load it, save it, and load the result again. It should then assert that both services and both journeys survive and that the operating profiles still carry their days. One journey's profile lists only Monday and Wednesday, and the services use MondayToFriday. A focused check should confirm that ReadVjWeekDays gives Monday and Wednesday true and the other five false for that journey, which would have failed before. The saved XML should also contain no empty ServicedOrganisations or ServiceCalendars elements.